The XML doc comments on the COM interface are on the wrong members. The note about cache types and stale HTML sits on GetMIBStatisticsPage. The note about sort methods sits on ClearMIBCahe. COM clients reading IntelliSense or generated docs get guidance that does not fit the member. Each comment should describe the member it is attached to.

Right now GetMIBStatisticsPage (DispId 32) has a summary saying the cache type picks which cached pages are dropped, which only makes sense for ClearMIBCahe. ClearMIBCahe (DispId 92) instead has a summary about sort methods taking an int flag for ascending and returning nothing, which does not match a method that takes a cacheType. Further down, after GetCharts, there is a summary saying sort state is held per list. That is where the general sort guidance belongs, probably above the first sort method. The summaries look shifted by one slot, so I am moving the text rather than rewriting it.

I will drop the comment from GetMIBStatisticsPage and leave it undocumented rather than invent a description. The cache text goes onto ClearMIBCahe. The sort text gets merged into the existing per-list sort summary, so the two sort notes read as one block. Signatures and DispIds stay as they are, so the COM binary contract is unchanged. The odd spelling of ClearMIBCahe is part of the public name and stays. Nothing here is testable at runtime. I should still check the generated XML documentation to confirm each summary lands on the intended member.